This window's code-behind still carries three private async fetch helpers. One loads general name master entries for the combo boxes, and the other two load cost item details and design item details per composite unit. As far as I can tell, nothing in the window uses them any more. They make the file harder to read, and a reader can mistake them for the live data path. The cost item fetch also commits pending spread edits, so that side effect is easy to misread. I want these leftover helpers gone, with the screen's behaviour unchanged.

Three private helpers are in question. getHanyoNameListAsync wraps ServiceManager.MibevioCommonPortClient().GetHanyoName in Task.Run, so kbnMeiList is enumerated on a pool thread. getKohiList calls this.kohiSpread.CommitCellEdit() and then awaits getKohiDetail on this.meisaiCalcData.KohiList. getIshikiList does the same with this.meisaiCalcData.IshikiList. It also commits kohiSpread, even though its comment says 費目, which is confusing in a design item method. Each one sits alone in its own #region (汎用名称マスタ取得, 費目情報データ取得処理(複合単位), 意匠情報データ取得処理(複合単位)). A separate 費目情報データ取得処理 region follows and stays as it is.

These helpers are probably dead. Before deleting them I still need to search the whole project for callers, including event wiring and anything that looks methods up by name. I could mark them obsolete or fix the misleading comment instead, but keeping unused service calls around only invites someone to reuse them by mistake. Deleting them is the cleaner choice. I will leave the region markers empty so the file's outline stays recognisable for anyone comparing it against the regions in related windows.

The edge case that matters is the CommitCellEdit side effect. If any path did reach getKohiList or getIshikiList, an open cell edit in kohiSpread would be committed before data was sent. That path would lose the commit. So I need to confirm that whatever code now loads cost and design item details commits the spread edit on its own. The build is the first check, since any leftover caller fails to compile. After that, a manual or UI test should confirm two things: editing a cost cell and triggering the fetch without leaving the cell still sends the edited value, and the combo boxes still fill from the general name master.